Sending an expiry date to the Morpho device fails whenever the EXPIRY_DATE value is shorter than 24 hex digits: the code throws instead of encoding it. Any date that parses should be sent, still truncated to the allowed tag length.

Right now, once ParseDate(EXPIRY_DATE) accepts the value, the code calls EXPIRY_DATE.Substring(0, 24) before hex-decoding it. Substring throws when the string has fewer than 24 characters, so a shorter but valid date never reaches the device. Limiting the length this early is redundant anyway. Right after decoding, the code already checks toBeSentTAGID.Length against maxLength and trims it with Take(maxLength), and that trim works no matter how long the input is.

I will decode the whole EXPIRY_DATE with HexEncoding.stringToBytes and let the existing maxLength check do the trimming. I will also update the comment so it no longer claims a fixed 24-digit prefix. One difference needs a look: for inputs longer than 24 digits, the output is now bounded by maxLength rather than by 12 bytes, so I should confirm what maxLength is at this call site. I should also check how stringToBytes handles an odd number of hex digits. Tests should cover a date shorter than 24 digits (no exception, full bytes sent), exactly 24 digits (unchanged result), and a longer value (trimmed to maxLength).